Traffic cars never go back to their pool once the craft has passed them and they are out of view. This is because the overlay and HUD cameras draw the whole world, and the cars have nothing visible to lose sight of. Cars left offscreen should be returned to their pool shortly after, so the pool gets reused and the traffic test covers it.

The traffic test only checks that some cars become active over 900 frames. It never checks that they get recycled. The controller probably returns a car to its pool when its body goes out of view, but in the host scene that can't happen. The car's visuals object has no MeshRenderer, so no visibility callback fires. On top of that, several cameras render every layer: the transition rig, its transition camera, the points HUD camera and the enemy HUD camera. So even a car behind the craft would still count as seen. I'll give the visuals a blank MeshRenderer and set each of those cameras' cullingMask to 1 << UILayer only. I'm not removing those cameras, because Core UI and the HUD still need them.

In the test, after the existing run, I pick an active "Traffic Car(Clone)" and disable every camera, which stands in for the craft having passed it. I then run up to 90 frames and assert that the car's activeSelf turns false.